When an XML file loads without encryption, the manager never writes it to the temp file on disk. The reader then opens whatever tempDoc.xml a previous decrypting load left behind, or fails if none exists. Plain files should load their own content, just as encrypted ones do.

Right now the loader saves xmlDocument to getPath("tempDoc.xml") only inside the decryption branch, right after decryptedText is assigned to rootElement.InnerXml. The reader that follows always opens tempDoc.xml. On the plain path nothing is saved, so it picks up a stale file from the last encrypted load, which could be a completely different document, or it throws on a fresh install. The existing comment already admits this.

I could have the plain path read straight from the original stream instead. But the code after this point expects a single file on disk, so the simplest fix is to move the Save call out of the branch so both paths write the temp file before encryptedXmlFile is cleared and xmlStream is disposed. I should still check that xmlDocument actually holds the plain content on that path. A test should load an encrypted file, then a plain one, and confirm the second read returns the plain file's content. A plain load on a clean install should also succeed.